Opening a virtual process through ICLRDebugging still relies on raw pointer out-parameters and a manual QueryInterface to produce the ICorDebugProcess. The interop layer is moving to generated wrappers with ref/out signatures, so this call site should use those wrappers and keep a failed open surfacing as an exception.

Right now OpenVirtualProcess gets the addresses of iid, riid and flags, plus addresses of locally declared phProcess (a void*) and pdwFlags. The resulting raw pointer then goes through Com.QueryInteface<ICorDebugProcess>. The ICLRDebugging wrapper now comes from the generated interop (CreateClrDebugging builds it as new ICLRDebugging(ptr).TakeOwning()), and that interface probably exposes OpenVirtualProcess with ref and out parameters. So the pointer-based call no longer matches. I switch to ref iid, ref riid, ref flags, and out var for phProcess and pdwFlags, and construct the ICorDebugProcess wrapper directly from phProcess instead of querying for the interface again. The HResultsEx.AssertSucceeded check stays in place, so a failing HRESULT still throws before a null process could be wrapped.

One open question is ownership. OpenVirtualProcess returns a reference to me. In CreateClrDebugging that case is handled with TakeOwning, but here I only call the constructor. I need to check whether the constructor takes over that reference or whether the process wrapper leaks or over-releases. A test should open a virtual process against a live runtime, confirm that a usable ICorDebugProcess comes back, and confirm that a bad module base address throws "Could not Open Virtual Process".